Two scene-management bugs need fixing. When the popup stack is cleared after a failed assertion, the current popup still points at a stale popup. Also, the banner collider sits in the wrong vertical spot for tk2d cameras whose orthographic origin is not bottom-left. Both break popup handling and banner input.

In the error path of Scene, after building the message string and calling Debugger.Assert(false, str), the code clears _popupStack but leaves currentPopup alone. Anything that checks currentPopup afterwards probably still sees a popup that is no longer on the stack, so later popup logic may act on a dead object. Setting currentPopup to null right after the clear keeps the two in step. I could rebuild currentPopup from the stack, but the stack is now empty, so null is the only consistent value.

For the banner collider, the BottomLeft branch centres it at ScreenExtents.height*0.5 minus half the banner height, negated. The other branch uses the full height instead of half, which pushes the collider off by half a screen. The simplest fix is to use the same half-height formula in both branches. I am not reworking the branch structure, even though both branches then match, because the origin handling may still differ elsewhere and needs a look. A test should check that the collider centre matches the banner's position under each origin, and that currentPopup is null after the stack is cleared.